The names of the shape kinds a vector layer can hold are confusing. "ClosedPolyLine" and "PolygonFromPolyline" differ only in whether the shape is filled, but nothing in the names says so. "PolyLine" and "PolygonWithHoles" do not follow the same pattern, and the casing of "Polyline" varies between members. Please rename the ShapeTypes members so that each says what it is built from and whether it is filled: Polyline, PolygonFromPolyLine (closed outline), FilledPolygonFromPolyLine, and PolygonWithHolesFromPolyLine. The drawing behaviour must stay exactly the same.

Today the layer records every shape in _htShapes as a ShapeHolder tagged with a ShapeTypes value, and the draw loop switches on that tag. SetPolyLine tags plain lines as PolyLine. SetPolygonFromPolyLine starts from ClosedPolyLine and switches to PolygonFromPolyline when filled is true. SetPolygonsWithHolesFromPolyLines uses PolygonWithHoles. All three draw from a ShapePolyLine or ShapePolyLineWithHoles, but only the filled one has "Polygon" and "Polyline" in its name. Its outlined twin is "ClosedPolyLine". That is why the two are easy to mix up.

I will rename the enum members in the enum's own definition and then update the three setters and the matching case labels in the draw switch. Keeping the old names as aliases is an option, but that would leave the ambiguous names in circulation. A clean rename is better. One trap is that the new PolygonFromPolyLine now means the unfilled closed outline, while the old PolygonFromPolyline meant the filled one. The two differ only in the case of one letter. C# is case-sensitive, so any leftover reference to the old spelling fails to compile rather than silently changing meaning. I still want to grep every use so that each one lands on the intended fill state. That includes the new InteractiveVectorLayer and anything else that probably consumes ShapeTypes.

Nothing about drawing should change. Each case block keeps its body, including the pixel-width conversion and the brush taken from LineColor for polygons with holes. The replace-or-add logic on _htShapes and the envelope update also stay as they are. One thing needs a look: whether ShapeTypes values are ever stored or parsed by name, through Enum.Parse, ToString or saved settings. If so, the rename breaks that round trip. I also want to confirm that the enum's numeric order does not change if anything relies on the integer values.

A test should pin down the mapping from setter to tag. SetPolyLine should yield Polyline, both on first add and on replacement of an existing name. SetPolygonFromPolyLine with filled false should yield PolygonFromPolyLine, and with true it should yield FilledPolygonFromPolyLine. SetPolygonsWithHolesFromPolyLines should yield PolygonWithHolesFromPolyLine. A rendering check should then confirm that the outlined case is still stroked and the filled case is still filled.